Several scripts use placeholder names that hide what values mean. In the effect manager, GetIcon and the two-argument GetEffectValue call their second parameter id2, and the running total is called r. Nearby code uses names such as equip1, num1, p, n and Start1. Anyone reading or calling these methods has to trace the code to learn that the second id is the effect's target id. The goal is descriptive names that make the intent readable, with no change in behaviour for callers or in which icon or value comes back.

In the effect manager, GetIcon(int id, int id2 = 0) builds the name "ico_effect_{id}_{id2}" and searches spriteIcons for it. If no sprite has that name, it sets id2 to 0 and searches again for the "_0" variant. It returns null if neither exists. The two-argument GetEffectValue sums EffectValue over lstDatas rows whose EffectType equals id and whose TargetId equals id2, and its own summary already calls that "the target id". The one-argument overload sums every row of the type into r. The logic is fine. The names are the problem, because id2 and r tell a caller nothing.

I'll rename id2 to targetId in both methods, since it is compared against TargetId, and rename r to value. I'll update the GetIcon summary so it mentions targetId. I'm keeping the reassignment to 0 before the fallback loop rather than rewriting the lookup. A restructure would invite behavioural drift, and this task is naming only. One caveat is that renaming a parameter breaks any caller that passes it by name as id2, so I still need to search callers for named arguments. Positional calls are unaffected.

The same cleanup goes into the related scripts. In the equip detail view, equip1 and lstData1 become equipWorn and lstOptionWorn, and effectTapAtkChance becomes effectTapDmg. In ItemHero, Start1 becomes InitNextFrame, and the buff gauge variables become min, max and con. In EquipHeroManager, the rank probability sums become weightRank1 to weightRank3. No test should need new expectations. What existing behaviour should pin down is that GetIcon still falls back to "_0" and still returns null when nothing matches, and that GetEffectValue still returns the same sums with and without a target id.